IdXQueue in ZenneLia.Communicators.IdX is called from many request threads at once. None of Queue, CanRun, Dispose, Reset or Count coordinate with each other. Two requests for a new device can both try to create its list. Items can be added or removed while another thread is reading the head. CanRun can read a list that Reset is tearing down. Poll counts in the disaster control are also never cleared, so that map keeps growing, and a guid that is queued again starts with its old count. The queue should behave correctly under concurrent use, and a disposed task should leave no leftover poll count.

Right now every public method reads and changes shared state without any coordination. That state is the `_queue` dictionary of per-identifier `List<IdXQueueItem>` and the `_disasterControl` map of guid to poll count. `Queue` checks for a missing list and then adds one. That check-then-act is unguarded, so two first-time callers for the same identifier can race, and the second `_queue.Add` can probably throw a duplicate-key error. `CanRun` reads the head of the list, scans it for expiry, and may force-dispose an expired head. Meanwhile other threads can append to the same `List` or remove from it, and `List<T>` is not safe for that. `_disasterControl` only ever gets `AddOrUpdate` calls. `Dispose` never removes an entry, so counts build up for the life of the process.

My plan is one coarse lock around the whole body of each public method: `Queue`, `CanRun`, `Dispose`, `Reset` and `Count`. That lock also guards `_disasterControl`, because `CanRun` reads and writes the count in the same logical step as it inspects the list. I'll lock on `_queue` itself, the pattern the sibling queues (`IdClassQueue`, `IdClassFacialQueue`, `IPointLineQueue`) are moving to as well. That only works if the field is never reassigned, so I still need to confirm nothing replaces `_queue`.

I'm not switching to a `ConcurrentDictionary`. It would make the outer map's get-or-add safe, but the inner lists would still be mutated without protection, and `CanRun` is a compound read-decide-mutate sequence. Per-identifier locks would allow more parallelism across devices. They would also bring trouble around `Reset` removing a list while someone holds its lock, and across these methods the work inside the lock is tiny: some list scans and a console line. A single monitor keeps it simple.

The reentrancy needs care. `CanRun` calls `Dispose` from inside its own critical section, both on the throw paths and when it force-removes an expired head. Since `Dispose` now takes the same lock, this depends on C# monitors being reentrant on the same thread, and they are, so there's no deadlock. Exceptions thrown inside a `lock` release the monitor, so the `CommunicatorTimeoutException` paths won't leave it held.

In `Dispose` I'll remove the guid's `_disasterControl` entry. I'll do that unconditionally at the top, even when the item is no longer in the list, because a waiter whose list was dropped by `Reset` still passes through `Dispose` via `CanRun`'s empty-list path, and that is where its count should go away. I need to confirm `_disasterControl` is a plain `Dictionary<Guid, int>` like in the sibling queues, so `Remove` on an absent key just returns false. One side effect: if the same guid was queued twice, disposing the first entry resets the count for the second. That seems acceptable, since the documented contract already says a double-queued guid must be disposed twice. `Reset` still only drops the identifier's list and leaves counts alone. Those entries get cleaned up when each remaining waiter hits `CanRun` and is disposed. The doc comments in the sibling classes, which currently say entries are never removed, need updating to say `Dispose` removes the guid's entry.

For tests, I'd fire many concurrent `Queue` calls for a fresh identifier and check that none throws and that `Count` equals the number of calls. I'd also check that after `Dispose`, a guid queued again starts its poll count from zero. That shows up as the disaster-limit throw taking the full number of false returns again. Another test should confirm that `CanRun` on an expired waiter or an empty list throws and leaves the queue usable rather than deadlocked. Finally, I'd run concurrent `Queue`, `CanRun` and `Dispose` across one identifier and check that the heads are handed out one at a time in queue order.